Several game tests each repeat the same six-step routine for claiming today's tickets on the printer panel and checking that the claim receipt carries the ticket ID. The copies should be collapsed into one shared step so the tests stay consistent and a single edit fixes every test.

Right now, after clicking the game's infoBtn, each of these tests does the same thing. It waits for a PENDING line in gameHistoryCont. It picks today on both gameHistory0 and gameHistory1. It calls InfoPanel.AllClaimTicket. It waits for "CLAIM RECEIPT" in s.Printed. Then it asserts that "Ticket ID : " plus the ticket follows that marker. The copies differ only in the ticket and, in one test, the first wait, so the whole sequence moves to a static method on TicketRoom, which already holds Printer and Pick. That file already uses Linq and DateTime for Pick and the lines before it, so it probably needs no new usings. Once Any is gone, the callers no longer need System.Linq.

One test waits on ClaimTxt of the first history row with a stricter check before it claims. That check can stay. The helper's own PENDING wait is looser, so it will pass right after. I am not changing behaviour: the timeouts stay at 10, and so do the order of steps and the assertion text. The existing tests already pin this down.